Several things on the Android map misbehave. Changing the radius of a circular fence sometimes resizes the wrong circle, or none, when polygon fences are also on the map. Drawing a route again leaves the old route line behind. A pin that gets redrawn reacts to each image or position change more than once. The scaled pin icon bitmap is never freed. Fence shapes also ignore taps. Radius edits should hit the right circle, only the latest route should show, each pin change should be handled once, memory should not leak, and fences should respond to taps.

The radius update for a single-point fence takes the fence's index in mMap.Fences and uses it as an index into mCircleFences. The comment there admits it relies on the two lists lining up. Circles are only added for fences whose Path has one point, while polygon fences go down another branch, so once a polygon sits before a circle in mMap.Fences the indexes probably drift. The update then lands on the wrong circle, or throws because the index is out of range. I could keep a parallel map from fence to circle, but MMap_ShapeChanged already finds a circle by its centre. So I'll do the same here: find the circle whose Center latitude and longitude equal Fence.Path[0], and set its Radius if one is found. The edge cases are two fences with an identical centre, where the first match wins, and exact double comparison. I still need to check that LatLng keeps the values unchanged, as it does for the existing lookup.

The route code assigns a new polyline to mRoute on every redraw and never removes the previous one, so old routes pile up on the map. I'll remove mRoute when it is non-null before adding the new polyline. Pin drawing subscribes LMarker_MarkerUpdated and LMarker_PositionChanged every time a pin is drawn, so a redrawn pin gets duplicate handlers and redraws its marker and accuracy circle several times. Unsubscribing first and then subscribing keeps exactly one of each, and it is harmless the first time. The other renderer that gets the same fix for Control.Click follows the same pattern.

In the icon refresh, the source bitmap is scaled into a new one and never recycled, while the initial drawing path already calls bitmap.Recycle(). I'll recycle after SetIcon to match. I should still confirm that CreateScaledBitmap does not hand back the same instance when the size is unchanged. Circle and polygon options also get Clickable(true) so tap handling for shapes can fire. Whatever handles those clicks probably needs a look to make sure it copes with both shape types.

Tests should cover these. A map with a polygon followed by a circle fence should resize the circle correctly. Redrawing a route twice should leave one polyline. Redrawing a pin and then moving it should invoke the position handler once. Tapping a fence shape should raise a click.